The generic tree-mutation reasons (Inserted, Changed, Transformed, None) are too coarse: elements cannot tell why delegates are being set up or update data requested. When the roof tool creates an opening under a crease, the reason it passes should say specifically that an element is being added, so handlers can react to that case.

Right now the roof tool builds a RoofOpening, parents it to the baseRoofCrease, calls InitDelegates with TreeMutationReason.Inserted on both the opening and the crease, and then inserts the opening with InsertBough in CreateItem undo mode. Inserted is the same value used for many unrelated insertions elsewhere, so overrides that branch on it cannot tell this path apart from others. Since the enum is moving to reasons that name each situation, this call site should pass the add reason. The same reason goes to both calls, because they describe one operation, and the parenting, InsertBough and CreateItem undo mode stay as they are.

The risk is in the receivers. Any InitDelegates or GetUpdateData override on RoofOpening, the crease or their ancestors that tests for Inserted would now fall through to its default branch. Those overrides probably need a look to confirm they handle add where they used to handle Inserted. A test should create an opening through this tool and check that it ends up under the crease with delegates set up and that one undo step removes it.